The main window cannot be built right now. Several actions that other parts of the window already depend on have no implementation: scanning the open study for internal-standard candidates, editing the screening's minimum decay for the continuous inversion, exporting the summary and full reports of one frozen revision together, and running a batch from the batch manager with that manager's Cancel button working. I want these working again without changing what any of them means: discovery only informs and never activates a reference, and the decay edit affects only the next calculation.

The window is a partial class spread over several files, and the neighbouring parts already lean on members nobody defines. The batch executor reads `resultsRoot`, calls `ApplyBatchDocumentAsync` and `RefreshBatchWorkspace`. The batch manager's `RunRequested` now passes only the document. Other callers use `Work`, which gains a `suppressError` argument. I'll add the missing pieces next to `PreviousReferenceRamp`. I'll still check that every caller's signature matches what I write, including the ones that drop the stray `refresh: true` and switch to `Dialogs.Show`.

For reference discovery, the scan is expensive, so I key it on a hash of the study's `Fingerprint` and the current calibration. If `referenceAuditKey` already matches, I return at once. The calibration is cloned before the scan runs on `Task.Run`, so edits made in the UI while it runs cannot change what is being scanned. I assign `referenceCandidates`, `referenceAuditKey` and `mediumSummary` only after `ThrowIfCancellationRequested` has passed. A cancelled or failed scan then leaves the old key in place, and the next call retries instead of wrongly treating the scan as done. The progress text must say plainly that no candidate is activated. The medium summary shows the viscosity only when the calibration marks it as reviewed, and otherwise says it is not reviewed. A session without a `PrimeStudy` simply skips the scan.

The decay editor reads the options with `ReadOptions(false)`. It shows the current value as a percentage, falling back to 0.65 when `ContinuousMinimumDecay` is null. It stores the typed number divided by 100. It then calls `Validate` before `UpdateEditableOptions`, so an out-of-range entry is probably rejected by validation and never reaches the options. I'll confirm that `Validate` really checks this field. The dialog text says the saved map does not change, and that holds because only the screening options for the next run are edited.

The paired report export keeps the usual pattern. It returns when `busy` is set, lets the report dialog choose the sources, then asks for a folder with `OpenFolderDialog`. It hands the actual writing and checking to `FrozenReportExportJob` inside `Work` with `reviewAfter` set to false, since nothing is recalculated. The labels follow `UiText.Language` for Spanish and English.

The batch run deliberately does not go through `Work`. `Work` ties cancellation to the main window's Cancel button and disables the panels. The manager has its own Cancel, so the run needs its own `batchCts`. On the busy guard I throw rather than return quietly, because the manager's request handler should show that the run did not start. Checking both `busy` and `batchCts` also blocks a second batch while one is running. The `finally` block must always dispose the source, clear `busy` and refresh the batch workspace, whether the run succeeds, is cancelled or throws. Heartbeats go to the status line through `TranslateDisplay`. Results arrive only through the batch receipt the executor applies.

The manager no longer passes options when a run starts; each new entry clones the options it was added with. Tests should pin down several behaviours. A second discovery call with the same fingerprint and calibration does not rescan, while a changed calibration does. A cancelled scan leaves the key unchanged. The decay round-trips through the percentage format. A concurrent `RunBatchAsync` call throws. `busy` and `batchCts` are reset after a batch that fails.